Each test class in the game's suite sets up its own starting state, and they drift apart. The tools tests reset the engine and point the persistent data path at a fresh temp folder, but never put the variable back and never delete that folder. The log-file test makes its own temp folder and only removes it if every assertion passes. The touch and object-building helpers are copied between classes. The tools tests should start from the same state as the gadget and save tests and clean up after themselves, even when a test fails.

Right now the ToolsTests constructor calls Engine.Reset, sets UNITY_PERSISTENT_DATA_PATH to a new "tools-tests-" folder under the temp path, and hooks Application.logMessageReceived to collect errors into m_Errors, recording only the message. The class does not implement IDisposable, so the environment variable keeps pointing at that folder after the test ends and the folder is never deleted. LogFileAppendsLinesAndClearsTheFile makes a second folder of its own and deletes it with Directory.Delete as its last statement, so any assertion that fails before that line leaves the folder behind. The class also carries private copies of Touch and Make that match the helpers in the gadget tests.

GadgetTests and SaveTests already handle the data path better: each saves the old value of UNITY_PERSISTENT_DATA_PATH and puts it back in Dispose, and deletes its folder. Fixing ToolsTests on its own would mean a third copy of that code. I'm moving the common setup into an abstract GameTest base that all three derive from. Its constructor resets the engine, creates m_Dir, sets the data path through a Set helper that remembers each variable's old value, clears GravityManager's falling objects, turns input back on, clears recorded analytics, and collects errors with their stack. Its Dispose restores the saved variables and deletes m_Dir. Make, Touch, NoErrors and EnterRoom live there once. Touch gains a finger parameter that defaults to 0, so the existing calls work unchanged.

In ToolsTests that means deriving from GameTest and dropping the constructor, the m_Errors field, Touch and Make, along with the now-unused System.Collections.Generic import. Sprite2D stays, since only this class uses it, and it now calls the inherited Make. The log-file test writes under m_Dir and no longer deletes anything itself; the base deletes m_Dir even when an assertion fails. Its check that a path under a missing "missing" subfolder is not created still runs against m_Dir.

The existing tests should pass as they are. What I want to confirm is that nothing in ToolsTests relied on the old folder surviving, and that tests which call Engine.Reset again also call CollectErrors again. Engine.Reset drops the log listeners, so otherwise their later errors would go unrecorded.